In the referencing activity, each referencing step (two-jumper, three-jumper, three-jumper MPO and self-referencing) catches InvalidLengthTestException into a variable named `iltd`. That name does not match the exception type's initials and looks like a typo. It makes these handlers harder to read and to search for next to the other catch blocks. I want the variable in every one of these handlers to have a name that clearly reflects InvalidLengthTestException. Logging, dialog messages and control flow should stay exactly as they are.

Right now every referencing step method in ReferencingActivity has the same handler shape. It catches a device-not-found case and sets `olts_device_not_found_message` on the dialog. It then catches InvalidLengthTestException as `iltd`, logs it through `this.LogError` with the method tag, and on the UI thread sets `no_olts_test_message` on the dialog. The name `iltd` fits neither "InvalidLengthTestException" nor any obvious abbreviation. It reads as a slip that was copied into each step, since the block appears five times with only the log prefix changing.

The fix is to rename the catch variable to `ilte`, the initials of the type, in all five places: Run2JumperReferencingStep, Run3JumperReferencingStep, the two blocks logging under Run3JumperReferencingMPOStep, and RunSelfReferencingStep. I could have pulled the repeated handler into a shared helper, because the code plainly invites that. But this task is only about naming. A refactor would widen the change and mix a behavior-neutral rename with structural edits that need their own review. I'm keeping the scope to the identifier and its single use inside each interpolated log string.

The variable is local to each catch clause, so renaming it cannot collide with anything outside the block. I only need to make sure every reference inside each block is updated. The only use is the `{iltd}` interpolation, and if I miss one the build fails, which makes errors obvious. Two blocks both log with the tag `Run3JumperReferencingMPOStep`. That tag may be wrong for one of them and probably deserves a separate look, but I'm not touching log text here. The same misspelling may also exist in other activities that catch this exception, so a project-wide search for `iltd` is worth doing, along with updating any such spots in the same way.

Nothing observable changes. Log output stays identical because the exception's string form is what gets interpolated, not the variable name, and the dialog messages are untouched. A test would only need to confirm that when a referencing step throws InvalidLengthTestException, the dialog still shows `no_olts_test_message` and an error is still logged with the step's prefix. Beyond that, compiling cleanly is the real check.